Members can remove things from their back-room pages that don't belong to them. The image delete action removes any image row in a listing's image table by its igid, whoever owns the listing. It also deletes whatever file the supplied image URL maps to on disk. When a listing is deleted, every image file it references is removed with no check on where that file lives. Deleting should only ever touch the current user's own listings, images, favorites and files under their own upload folder. Requests for anything else should fail cleanly.

Today the image-delete branch checks that `dir` is a single word and that `igid` is positive. It then deletes from `[dir_Images]` by igid alone and never asks who owns the parent row in `[dir]`. Right after that, if `igurl` is non-empty, it maps that URL with `Server.MapPath` and deletes the file if it exists. Nothing ties the file to the user or even to the image row just removed. The listing delete does check ownership with a `SELECT id ... WHERE id=... AND userid=...`. But it then walks the `src` values from the images table and deletes each mapped file that has an image extension, wherever it resolves.

Before removing an image row, I'll look up the igid joined to the parent table by `userid`. If nothing comes back, I stop with the same "删除失败" message the listing delete already uses. That keeps the existing DELETE statement, so its row count still flows into `Terminator(igid)` as before. For files, I'll resolve the mapped path with `Path.GetFullPath` so any `..` segments collapse. Then I'll delete only if the result starts with `Server.MapPath("/o/" + o.UserId + "/")`. The trailing slash matters, because without it user 12's prefix would also match user 123's folder. One thing I'm not sure of is case. `StartsWith` here is a case-sensitive comparison while the file system probably isn't. Since both sides come from `MapPath`, the casing is likely consistent, but I'd like to confirm that uploads really land under `/o/{userid}/`.

The favorite removal already filters on `userid`. I'll split it into an ownership lookup that returns 0 through `Terminator` when the row isn't the user's, then delete by id. A caller then sees 0 for a favorite that isn't theirs, the same count a no-op DELETE would give, so front-end handling should stay the same.

For these ownership lookups I want the id and user id passed as real command parameters rather than concatenated in. The data layer gets an `ExecuteScalar` overload that takes parameter names and values and returns null when no row matches. That null is exactly what each check tests for. The table name still comes from `dir` or `tbname`, so it stays concatenated after the existing word-only check. I considered folding the owner condition into each DELETE instead, as the old favorite query did. Keeping a separate lookup, though, gives one explicit failure point with a message, and it matches how the listing delete is already structured.

Other places follow the same pattern and have to move together. The realty wizard's image delete and listing delete get the same parameterized owner check. The realty module's bulk image cleanup gets the same folder restriction, keyed on the publisher's userid from the loaded row, since there the deleter may not be the owner.

Tests should cover these cases:
- Deleting another user's igid returns "删除失败" and leaves both the row and the file in place.
- An `igurl` pointing outside `/o/{me}/`, including a `..` path or a neighbouring user id that shares a prefix, leaves the file on disk.
- A legitimate delete still removes the row, the file and returns the count.
- Removing someone else's favorite returns 0 and keeps the row.
- Deleting an owned listing whose images live outside the user's folder keeps those files while still deleting the records.